The generated StrawberryShake mappers in the Blazor booking client no longer agree on where types live. The circuit mapper for the AddProductToOrder result declares and returns its result model under the State namespace, though that model probably belongs in the parent GraphQL namespace, while the entities stay in State. Several race mappers that depend on it have the same mix-up. As a result the client code probably does not compile or wire up. I want every mapper to name entities from State and result models from the GraphQL namespace, so the project builds and behaves as before.

Today AddProductToOrder_Orders_AddProductToOrder_Tickets_Race_Circuit_CircuitFromCircuitEntityMapper implements IEntityMapper from State.CircuitEntity to State.AddProductToOrder_Orders_AddProductToOrder_Tickets_Race_Circuit_Circuit. Its Map method resolves a snapshot but ignores it. It builds the result straight from entity.Name, with no null or empty check. The body is fine. What is wrong is the namespace on the result type. Every fully qualified reference puts it in State, but the result models probably sit in Jalrera.Booking.Blazor.Application.GraphQL. So the references probably fail to resolve, or they point at the wrong type.

I could add a using directive, or move the result models into State to match the mapper. I won't. The mapper's interface type is what the race mappers take through their constructors, for AddTicketsToOrder, SetCustomerInfo and UpdateOrderItem. Service registration probably keys on that same interface type too. Moving the models would spread the problem to every consumer of the results. Fully qualified global:: names also keep the file in line with the rest of the generated code.

So I need to change the interface declaration, the Map return type and the constructor call to the GraphQL namespace, and leave the body alone. The race mappers need the matching correction in their fields, constructor parameters and Map signatures. UpdateOrderItem's mapper has it the other way round: its entities point at GraphQL where they should point at State. Other files that mention these types, such as DI registration, still need a look.

A test should check three things. The client should compile. The circuit mapper should resolve from the container under the corrected interface type and be injected into each race mapper. Map should return a result whose name equals entity.Name exactly, including when it is null or empty, since there is no check.